A number of SilverBusinessController behaviours are wrong, and the current tests don't catch them.

Assigning MainBusinessEntity has no effect. Extended list searches fill "SilverSession." values in linked-list appends from the main entity rather than from the session. An extended method reports success when a failed method is followed by one that succeeds. Pre-validation passes even when an export constraint fails.

Each of these should behave as documented. The controller tests should pin them down, so that callers can trust what the controller returns and which records it finds.

Several controller defects are being corrected together, and I want the controller tests to hold each one in place.

The MainBusinessEntity setter finds the main entity into a local variable and then assigns the new value to that local. The list is never touched, so setting the property does nothing. I'll locate the main entity's index with FindIndex and replace that slot. If there is no main entity the index is negative, and I leave the list alone. I prefer replacing the slot over copying fields into the existing object, because a caller who assigns an entity expects to get that same instance back. The test in J2 should therefore take the main entity from a second controller, assign it, and assert Assert.Same on the getter.

In the extended list search, linked-list appends whose value starts with "SilverSession." are resolved against the main entity's properties. The repository domain resolves them against sessionSecurityProperties, and the comments even call this "Unlike". It happens in the OleDB, OData and ESE branches. All three should look up sessionSecurityProperties by Mapping.PropertyName. When nothing matches, founded stays null and the existing null check skips the assignment, so there is no new failure path.

For J4, I'll point the CustomerOrders linked list at Customers and give each domain a Where on Name equal to SilverSession.Solution. I'll create a second customer named "Sample", probably the sample solution's name. A controller with an ExtendedListSearch entity added should then return both keys from DataBindKeys with no errors. With the old lookup, the main entity's Name is "Ann", so the "Sample" row would not come back.

ExecuteExtendedMethod assigns the result of Update to retVal on every method reference. A later success therefore overwrites an earlier failure. The comment says the entity is saved after each method and earlier methods stay persisted, so I don't want to stop at the first failure. Instead retVal should latch to false once any Update fails, while notifications and errors are still recorded per method.

In J9, I'll append a Customer "Block" reference after the export in ExportCustomer. I'll make Status ACTIVE so the constraint passes, and drop the Documents table so the export fails. ExecuteExtendedMethod must then return false even though Block succeeds afterwards.

PreValidateExtendedMethod decides success only from the hide and disabled flags. Its comment admits that a failed export constraint still returns true. Success should also require ValidationResult to be false. J9 therefore gets a Status=ACTIVE export constraint and an assertion that pre-validating ExportCustomer fails while Status is unset. BlockCustomer should still pre-validate to true.

Separately, the translations lookup closes its OleDB connection only after Fill returns. If Fill throws, the connection stays open. Moving the close into a finally block is a small fix alongside the others, and no test here targets it.

J1 currently only checks that "Email" appears somewhere in the customer description. I'll write an entryHelper attribute onto the Email property in the configuration, save it to the configuration file, and assert the described property carries exactly that value. That checks that the description really reflects the saved configuration rather than just mentioning a name.